Level-duration analytics are being filed under the same design-event key as round durations. Every level-length report goes out as "MyMetaData:RoundDuration:…", so in the analytics dashboard level timings and round timings land in one bucket set and cannot be told apart. The round buckets run up to ">500++" while the level buckets stop at ">80++", which makes the merged data misleading. Level durations should be reported under their own key, "MyMetaData:LevelDuration:…", with the same bucket labels as now. Round-duration reporting should stay as it is.

The level-duration method in MyGa sorts a duration into ten-second buckets. It checks `duration <= 10`, then 20, and so on up to `<= 80`, and sends anything larger as ">80++". Every branch calls `GameAnalyticsSDK.GameAnalytics.NewDesignEvent` with a "MyMetaData:RoundDuration:" prefix. This looks like a copy-paste slip from the round-duration method. The event hierarchy is the only thing that separates the two metrics, so a level that lasts 20 seconds and a round that lasts 20 seconds produce the same event.

The fix is to change the middle segment of the event id to "LevelDuration" in all nine branches. I will leave the thresholds and the bucket suffixes alone, so ":10" through ":80" and ">80++" keep their meaning. A value like 80.5 still falls into ">80++" because the last check is `<= 80`. I don't want to merge both metrics into one method with a type parameter. The bucket ranges differ, and that would touch round reporting, which is correct today. Data already recorded under RoundDuration will stay mixed. This change only separates events sent from now on.

The tests filter events by the "RoundDuration" substring, so their expectations have to be split. In the gameplay scenario that used to expect ":20 ", ":10 ", ":20 " under RoundDuration, the first two are probably level durations and should move under LevelDuration, leaving one ":20 " round event. In the direct-call test, `LevelDuration(80)` and `LevelDuration(80.5f)` should produce "80" and ">80++" under LevelDuration. The RoundDuration filter should then return only "10", "20" and ">500++". These tests should pin down both the separation and the 80 boundary. Any other code or dashboards that query the RoundDuration key for level data still need a look.